In the trace panel, each event's timestamp appears to lose the afternoon: an event logged at 15:04 seems to read like one from 03:04 in the morning. The time of day should read unambiguously, as a 24-hour clock down to the millisecond, so users can order and correlate Modbus traffic correctly.

With Tracing on, TracePanelViewModel turns each LogEvent that reaches it through Log.LogChanged into an entry in TraceEventCollection. That entry's Text begins with the event's Timestamp. The hour is probably formatted with a 12-hour specifier ("hh") and no AM/PM marker, so afternoon hours fold onto morning ones. I want a 24-hour hour ("HH") in that format and nothing else changed: minutes, seconds and the colon-separated milliseconds stay as they are. I prefer this to adding an AM/PM designator. A designator depends on culture, changes the width of the column, and is harder to scan in a trace.

The regression test builds a LogEventCollection holding a single event at 15:04:05.123 with a Modbus sender. It raises Log.LogChanged directly, then checks that the last trace entry's Text starts with "15:04:05:123". Using StartsWith leaves the rest of the line (sender, message) free. Reading the last entry tolerates events left behind by other tests, because Log is probably shared static state.